The character view always shows the same stats and spell power figures, whatever the character's class or talent spec. A Retribution paladin gets spell data, a Frost mage gets melee data, and a healer gets every spell school. With dual specialization now tracked, the right set depends on which spec is active. Officers should see only the stats that matter for the character's class and top talent tree: melee or spell, and the one relevant spell-power school where there is one. Where no single school applies, show all schools.

Right now the business helper class has armory URL builders and other lookups, but nothing that maps a class and a talent tree to the stats that matter. The entry class now exposes Char_Spec_Active, CharInfo_Spec2_TopTree and CharInfo_ActiveSpec_TopTree. The DNN view reads Char_Spec and Char_Spec_Num. So the UI can find the active top tree, but it has no rule for what to show with it. I want that rule kept in one place, in the business layer, so it is not spread through the control's markup logic.

I'll add three static functions, each taking the class name and a tree number: ShowMeleeStats, ShowSpellStats and ShowSpellPowerIcon. Tree numbering follows GuildEntry.AssignSpec, and 0 or less means a full hybrid or unspecced character. For druid and shaman, melee shows when topTree <= 0 or topTree == 2, and spell shows when topTree != 2. So an unspecced druid or shaman gets both sets. A paladin gets melee unless the tree is 1, and gets spell only at <= 0 or 1. An unspecced paladin therefore also gets both. Pure casters and pure melee classes are fixed, and an unknown class shows everything. For the icon I switch on "class-tree" and return a SpellTypes value. Uninitialized means "show all schools", which covers Balance, Demonology and any class or tree without a single school. I match on lowercased class names such as "deathknight", so callers must pass Char_Class as stored, and I should check that it has no space.

The view still has to call these functions with CharInfo_ActiveSpec_TopTree and hide or show its panels to match. A test should pin down the table: every class at trees 0 through 3, the hybrid and unspecced cases, an unknown class getting true/true/Uninitialized, and that case does not matter.